The typed list wrappers in the SOLRIFEN namespace are cluttered with throwaway locals and roundabout boolean flags that make simple forwarding members hard to read. The code should be tidied so that each wrapper states what it returns directly, with behaviour unchanged for COM and .NET callers.

This expression list class hides the generic enumerator behind a non-generic GetEnumerator. It forwards its interface members to the List base: the IExpressionList indexer getter and the two explicit IndexOf overloads. Each of these first stores the result in a local such as enumerator or result and then returns that local. Nothing goes wrong at runtime, but the pattern is noise. The same pattern appears in the JunctionTree list, the Node list and HModel, where flags like myResult or hasNext carry negated null checks. I want one consistent cleanup across all of them.

The fix is to return the expression directly. The casts, the base calls, the setter and Reverse all keep their current semantics. I will not change the explicit interface signatures, because COM depends on them. No evaluation order moves, so no new tests are needed. Existing tests covering indexing and IndexOf with index and count should still pass as they are.